SetBandAsync uses a Hungarian-style variable name and magic numbers 5 and 4 to map the Russian band onto the EU band code before it writes frequencies. The mapping should read by band name so maintainers can see which bands are involved. The bytes written to the reader must not change.

At present, SetBandAsync gets the band's byte via band.Type.AsByte() and stores it in dwBandCode. If that byte is 5, it swaps in 4. It then packs the low two bits of the code into the top of dminfre and bits 2–3 into the top of dmaxfre, and passes both to StaticClassReader.Writedfre. The literals 5 and 4 only make sense to someone who already knows the EBand values. I'd rather compare against EBand.RUSBand.AsByte() and substitute EBand.EUBand.AsByte(). I'll also drop the "dw" prefix and call the variable bandCode. The bit packing and the Writedfre call stay as they are.

This is a readability cleanup with no change in behaviour, but only if RUSBand really maps to 5 and EUBand to 4. I still need to check the enum. If the values differ, this would quietly change what gets sent to the reader. A test should check that setting RUSBand produces the same dminfre and dmaxfre bytes as setting EUBand, and that every other band passes through unchanged.